When 2DTO3D converts a symbol, the catalog placement xData written on the new 3D block comes from whatever the catalog palette last held. It does not come from the part actually converted. So the enterprise code, part number, symbols, catalog code, options, origin and rotation can describe a different part or place. The xData should record the converted part and its insertion point and rotation.

SetXDataCPC currently writes nine fields from CatalogPaletteControl's statics: EnterpriseCode, PartNumber, Symbol2D, Symbol3D, CatalogCode, PartDescription, Options, point3D and insertingDegrees. Those reflect the palette's current selection and its last insert. During 2DTO3D, the conversion's insert sets its own state on Convert2DTo3D (_enterpriseCode, _partNumber, _symbol2D, _symbol3D, _catalogCode, _options, positionBlock, rotationBlock). The xData therefore disagrees with the block it is attached to. I'll read those Convert2DTo3D fields instead. I keep PartDescription from the palette, because I don't see a matching field on Convert2DTo3D; that still needs a look. The summary comment should say the values come from 2DTO3D's insert. The field labelled rotation is probably in degrees, but I should check before describing it that way.

The loop around it changes too. Each block's psSymbol is now read from the selected reference with getPsSymbol_Lite, and its attributes are copied onto the new reference. The convert flags are lowered once after the whole selection instead of after each block. A test should convert several parts in one run and check that each block's xData carries its own part number, options, origin and rotation, not the palette's.